The code that reads speed and parses the rotary table's replies is harder to read than it should be. A local variable is capitalised like a property. The reply text and its split lines are called `sp` and `sps`, and `sp` is also the name the send routine uses for what is probably the serial port. There is a stray double semicolon, a ternary that only yields true or false, and a loop that copies the whole command string once for every character. I want these spots tidied so the code is easier to maintain. Behaviour must not change at all.

`GetSpeed` reads `table.actVel[axis]` under the `_stat` lock into a local called `Speed` and returns it. The capital letter makes the local look like a property or field, which is misleading in a class that has many shared fields. Naming it `speed` fixes that, and the locking and return value stay exactly as they are.

The reply handling after `waitForReply()` copies `reply` under `_reply` into a string `sp`. It splits that on "\r\n" with empty entries removed into `sps`, then parses by position. The send routine checks `sp.IsOpen`, so `sp` is probably the serial port field, and the local string hides that name inside this method. That is easy to misread when someone later adds a port call in the same method. I will rename the string to `text` and the array to `lines`, which also describes what each one holds. I will keep the existing `GetLength(0)` calls rather than switch to `Length`. They give the same result for a one-dimensional array, and changing them here would only make the edit larger.

The parsing logic itself stays as it is. A reply must have more than one line to be used at all. For `command.STATUS` it needs more than five lines. The last line is read as `actErr` with `int.Parse`, and the line before it as `actStat` with `char.Parse`. Lines 0 to 3 fill `actVel` and `actPos` for `RotTableData.IA` and `RotTableData.OA`, using `CultureInfo.InvariantCulture`, and the velocities pass through `Math.Abs`. Other commands only update the error and status pair. I am not touching how a parse failure on malformed text would surface. Apart from the renames, the only change in that block is the stray `;` after the `actPos[IA]` assignment, which is an empty statement and can go without any effect.

`isMoving = (table.actStat != 'P') ? true : false` is just the comparison written the long way, so it becomes `table.actStat != 'P'`. It still runs under `_saveCmd` and only when `cmd == command.STATUS`.

In the send routine, `cmd.ToCharArray()[i]` builds a new char array on every pass of the loop just to read one character. Indexing the string directly with `cmd[i]` gives the same character without the copies. I am keeping the loop and the extra slot for the trailing '\r' rather than reworking how the buffer is built, so the bytes written to the port stay the same. No other file should need changes, because every renamed identifier is a local.

Since nothing is meant to change, a test should hold current behaviour. A six-line STATUS reply such as "-1.5, 10, 2, 20, P, 0" should set `actVel` to magnitudes, set both `actPos` values, give `actStat` 'P' and `actErr` 0, and leave `isMoving` false. A status character other than 'P' should make it true. A STATUS reply with between two and five lines should leave the table untouched. A reply of one line should update nothing. The char buffer produced for a command should equal the command followed by '\r'.